The PVP player info card hides the guild label when a player's guild name is short, such as "Ace". Short guild names are valid, so the card should show the label for them. It should still hide the empty pet slot, and still ignore chat when there is no account.

Today the player card test builds a player with m_strGroupName set to "Ace" and VIP level 0, calls card.InitData(1, data), and expects UI_PVPPlayerInt/Label_Union to be absent. So the card currently drops the guild label for a name this short. That is wrong. A three-letter guild is a real guild, and the card should display it. The fix belongs in the card's InitData logic. The label's visibility should probably depend on whether there is a guild name at all, not on its length. I still need to look at exactly which condition hides it.

The other expectations stay as they are. TeamSummon1 stays hidden for a petless player. Sprite_Vip stays hidden at VIP 0. Chat without an account is still ignored. The test gets a new name, and its Label_Union assertion flips to expect the label to be present, which pins the new behaviour down. An empty guild name should probably still hide the label, and that is worth checking while I'm in the card code.